When the local dive-log database fails to patch up to the minimum version, the result returned to the caller gives only a code and an exception. Callers need the database's folder and a readable error message, so they can report the failure or offer a recovery.

UpdateDbToMinVersion builds a PatchReport and reads the version from dataService. If anything throws, it sets Code to 1 and stores the Exception. A caller that wants to tell the user where the database lives, or to act on that folder (for example, copying the dives into a fresh database elsewhere), has to dig the path out of the connection again. To show readable text it also has to unwrap the exception itself. I'll add a FolderPath field, filled up front from Path.GetDirectoryName of connection.DatabasePath so that it is set whether the patch succeeds or fails. I'll also add a Message field, set from e.Message in the catch.

I'm keeping these as plain fields so they match LastPatched and the existing style of the struct. On success Message stays null, so callers should check Code before showing it. Tests should cover two things. FolderPath should equal the directory of the database on both the success and failure paths. Message should equal the exception's message only when Code is 1.